This screen still checks the current game mode against the old per-feature identifiers for Levels Up To Speed and Adventure mode, which the game no longer uses. It should use the shared gameplay and menu modes so it builds and behaves like the other screens.

Today `Init` sets `StartLevelUpToSpeed` by comparing `CurrentGameMode.GameModeType` with `GameModeType.LevelsUpToSpeed`. The close handler calls `RestartGame()` whenever the mode is not `GameModeType.AdventureMode`. The rest of the game is moving its mode checks onto `Ben10GameModeType` values, cast to int because `GameModeType` is compared as an int. The settings screen, the game manager and the daily challenge window all do this. These two checks are left on the old names. Once those names go away, this file will probably not compile.

I map Levels Up To Speed to `Ben10GameModeType.Gameplay`, since restarting the level only makes sense while playing. I map Adventure to `Ben10GameModeType.Menu`, so closing from the menu only closes the popup, and every other mode restarts the game. The null check on `CurrentGameMode` in `Init` stays. The comments still name the old modes and need a look. A test should pin down three things: Gameplay sets `StartLevelUpToSpeed`, Menu does not restart on close, and a mode such as Splash does restart.